The node-type checks here still use the old IsRootNode/IsLeafNode names, while the rest of the list code now checks nodes with IsRoot/IsLeaf. This file should follow suit so it builds and behaves as before. The property-matching pattern should also be readable by other code in the same assembly.

The tree enumeration walks m_FlexListObjectTree. For every non-root leaf it climbs through Parent, inserting Data[0] at the front until it reaches null or the root. It then yields the path as a new SimpleTreeNode. The checks use IsRootNode and IsLeafNode. The neighbouring selection and filter code now checks IsRoot and IsLeaf on the same ISimpleTreeNode type, so the tree node probably exposes only those names now. I rename the three uses in place and leave the logic alone: same skip of the root, same stop at the root while climbing. A wrapper that keeps the old names would only hide the mismatch.

PropertyPattern is a private const today. Other code in the assembly probably wants the same regex for splitting property references such as "product.reference St.reference". I widen it to internal and not public, so it stays out of the outside API. A test should check that the paths yielded for a small tree still start below the root, and that each leaf gives exactly one path.